From the main window, the ribbon commands for toner and sundry stock in, stock out, stock reset and the toner shortage order open nothing. Users cannot reach these stock screens at all. Each command should open its form so stock can be moved and corrected.

The main window keeps a static dictionary, `screens`, that maps a key to a factory returning a Form. Today that dictionary is empty. Any ribbon command that looks up a stock key therefore finds nothing, and the forms never open. The form classes already exist: StockINForm, Toner_StockOutForm, Sundry_StockINForm, Sundry_StockOutForm, Toner_Shortage_Order_Form, Toner_ResetStock_Form and Sundry_ResetStock_Form. I only need to register them under keys such as "toner_in" and "sundry_reset_stock". I use lambdas rather than stored instances so each open gets a fresh form, and I don't have to hard-wire a click handler per button.

The keys must match exactly what the ribbon items pass. I still need to check how the lookup resolves a key and how a missing key is handled.

Tests should log in through the main window and open each screen. They should then check the stock results. For toners, one can is 4 liters. For sundries, a box is 12 pieces and a pack is 10. The shortage order should respect the min and max order points.